The test fixture puts switch1 in group 11 of category -9, but no group 11 exists in the data. That node's group membership never resolves to a real location group, so nothing checks how a location group with a parent reference is handled. The fixture should be complete and consistent so the test covers that case.

The fixture built with Data() holds two department groups, Core (10) and Backbone (12). Backbone sits under /Department/Core and carries '37204':[10], which is probably its parent reference. switch1 (1002) is placed at "11:-9", yet no Group(11, …) exists. Whatever resolves node memberships therefore meets a dangling id for that node. At best the location side is never exercised, and at worst the current expectations quietly depend on the missing group. The detail block also names a -9 entry 'Hall 2', so category -9 looks like location data that should have a matching group.

I add Berlin as group 11 in category -9 with path /Location and '37204':[3], copying the shape of the Backbone entry. It is cheaper to make the data consistent than to move switch1 to an existing group, which would change what the other assertions cover. Parent id 3 is not defined anywhere in the fixture, so I need to check how an unresolved parent is treated. I also need to check that assertions on group counts or IDLIST filtering (P("IDLIST", "10")) still hold. The test should pin down that switch1 resolves to Berlin under /Location.